The data-access facade in RalteNia exposes lazily created handlers such as Operation, Personne and Pret, but it has nothing for bank operations. Callers cannot reach bank-operation data through the same shared entry point and connection. Bank operations should be available there the way other entities are.

The facade keeps one private field per entity handler (_Email, _Operation, _Personne, _Pret and others). Each has a public property that builds the handler on first access, passing the shared Connect, and then returns the cached instance. Bank operations need a handler class that takes Connect, probably being added alongside this change. The facade still has no slot for it, so code that wants bank operations would have to build its own handler outside the shared connection.

I'll follow the existing pattern exactly: a private _OperationBanque field and an OperationBanque property with the same null-check lazy creation, placed right after Operation. Eager creation or a separate factory would break with how every other handler is exposed. Like the others, the lazy init has no locking, which matches existing behavior. A test should check that the property returns a non-null handler and the same instance on repeated access.